During batch conversion, if one source mailbox file fails, the per-file error is silently swallowed and the run ends with the normal completion message. The user thinks everything converted when some files were skipped, and nothing records which file failed or why. Each failing file should be recorded along with its error, and the final summary message should say how many files were not converted. The rest of the batch should still carry on as it does today.

In convertBtn_ClickEMLX and convertBtn_Click, each source file from srcMboxFiles is handed to ReadFolderStructure inside a bare catch with an empty body. Any exception for a given file just disappears, and the loop moves on. After the loop, strMsg is built from the resource strings and the destination in mailTextBox, so the user sees the normal completion text no matter how many files failed. I want to keep that loop-continuing behaviour, because one bad mailbox shouldn't stop the batch. But the failure has to be visible.

I'll reset errorCount to zero at the start of each entry method, so a second run doesn't carry over the earlier total. In each catch I'll capture the exception, increment the count, and call AppendLogLine with the file path and ex.Message. Once strMsg is complete, if the count is above zero, I'll append a blank line and Strings.FilesNotConverted formatted with the count. Putting it in strMsg means it probably appears wherever that message is later shown. The other conversion paths use the same swallowed-catch pattern (ProcessEmlExportFiles, ReadFolderTreeRecursive, ConvertSourceFilesMode1/5, WriteToConvertedFile), so they need identical handling. errorCount and the FilesNotConverted resource must exist at class and resource level. A test should feed a batch with one unreadable file and check three things: the remaining files still convert, the log names the bad file, and the summary reports exactly one failure. A clean run should produce no extra text.